The XML doc comments in the irrigation configuration code are written in Portuguese. Other contributors read the docs in English and miss the meaning, so the summaries need to be in English with their sense kept. Behaviour must not change.

The summaries on ConfiguracaoAvancadaDeEnderecoLinhaViewModel and ListaDeEnderecos are in Portuguese. The class comment explains a real rule: when no address is kept, valve N of line L falls back to output (L - 1) × 10 + N, and confirming keeps the line's addresses and sends them to the implement. ListaDeEnderecos offers ten outputs per line for three lines, built from Enumerable.Range(1, 3 * Valvulas). I want English text that keeps that formula and those counts exactly. A looser paraphrase could blur the fallback rule.

The identifiers stay in Portuguese. Renaming them would touch bindings and callers well beyond a documentation change. I also switch the one-line summaries to the multi-line summary form, matching the entity class ConfiguracaoDaIrrigacao, which gets the same treatment. Other view models probably have Portuguese comments too and still need a look. No code changes, so there is no behaviour for a test to pin down. A build confirming the XML docs are still well formed is enough.